When the file import runs and the import handler itself fails, or closing the file fails after a successful import, the same rows get handed to the handler a second time. Each file's data should be imported at most once, while partial reads are still imported as before.

Right now the try block reads every line into exlist, calls ImportFunc, and then closes srIn. The catch block calls ImportFunc again whenever exlist has entries. That is meant for a read that fails part-way. But it also fires when the exception comes from ImportFunc itself, or from srIn.Close() after the import has run. In those cases the same rows are imported twice. The catch cannot tell which stage failed.

I'll track this with a local boolean that I set just before calling ImportFunc in the try. In the catch, I re-import only if that flag is still false, but I still close srIn in either case. I also want the branch to be taken when the import already happened with an empty exlist, so the handler's own failure doesn't drop into the else path, which probably reports a read failure. A test should confirm three things. First, a handler that throws is invoked exactly once. Second, a mid-file read error still passes the partial rows in once. Third, the reader gets closed in both cases.